On the contract entry form, clicking Save on the toolbar while the cursor is still in a field (for example, the customer PO number) drops what was just typed. The stored record keeps the old value. Saving should store what the user can see in the field, and the field should keep that text afterwards.

A toolbar bar item is not a focusable control, so clicking it does not move focus. The editor being typed in never loses focus, never validates, and never pushes its text into the bound data. The save routine then writes the stale bound value, so the typed PO number is lost. The likely fix is to make the save path commit the pending edit first, probably by validating the active editor or the form's focused control, before reading the record. Wiring a focus change into the button would be more fragile. The save handler is what needs to change. It still needs a look whether other bar-item actions (post, delete) have the same gap.

The test saves a contract, focuses the inner control of customerPoNumberTextBox, and sets its text without leaving the field. It then calls PerformClick on saveButton and pumps events. It asserts that ME50405 holds "PO-9" and that the box still shows "PO-9", so committing the edit does not wipe or revert the text the user sees.